The grid's painter class and the field that holds it have unclear names: a global class called `aj`, a field `aj_`, and methods `q()` and `r(int, int)`. Any code that paints, hit-tests, positions the editor or repaints rows has to go through these opaque names, including the test helpers that compute pixel positions from the row height and column width. The painter and its repaint methods should have descriptive names, and the grid and its tests should read clearly. Behaviour stays exactly the same.

Right now `C1FlexGridBase` builds a `global::aj` in its constructor and stores it in `aj_`. It calls `aj_.Paint` in `OnPaint`, `aj_.HitTest` in the mouse-down handler, and `aj_.GetBounds(aj_.GetRange(row, col))` to place the editor. Elsewhere, row code calls `aj_.r(...)` and the new-row handler calls `aj_.q()`. The doc comments already say what these are: the class is the grid's painter, `q` repaints the whole grid, and `r` repaints the rows between two indexes. So I'll rename the class to `GridPainter`, the field to `Painter`, and the two methods to `Invalidate` and `InvalidateRows`. That matches the comments and the WinForms wording the grid already uses. I'm doing a pure rename rather than, say, folding the painter into the control, because the painter is a separate collaborator that is used from row, rows and new-row code. Keeping its shape keeps the change mechanical.

Every reference has to move together. That means the field uses in the control, the row `Invalidate` and rows `Update` callers, the `NewRowHandler` calls, and the tests that read `global::aj.ColumnWidth` and `global::aj.RowHeight`. The `global::` qualifier was needed because the class sits outside the namespace. It probably isn't needed once the name is distinct, but I'll check that nothing inside `C1.Win.FlexGrid` already uses the name `GridPainter`. A compile check catches any missed reference. The existing click, pixel and merge tests should keep passing unchanged apart from the constant names, which pins down that layout and hit-testing did not move.